The bath scene test doesn't check what it claims. All nine bubbles sit on the same spot, so one shower drag washes every bubble at once and the scene turns blue. That hides a real bug: a bubble that was already washed can be counted again when the shower rests at the origin. The test should spread the bubbles out, wash them a few at a time, and prove the scene turns blue only after every bubble is washed.

Right now every bubble in the bath test is created at (0, 0), with the pony at (0, 3). The shower is dragged from (2, -4) straight onto the pony. The assertions that `showerDrag.isShower` and `Destroying.isBlue` both hold after that one drag pass no matter how bubbles are counted. The test can't tell nine real washes apart from one bubble counted nine times. That matters because `Destroying.Update` disables the collider once a bubble is counted, and a disabled collider's bounds fall back to the origin. A shower held over the origin therefore keeps meeting already-washed bubbles and bumps `count` again. The guard on `Collider2D.enabled` in `Destroying` fixes that, and this test has to catch it.

I'll lay the bubbles out as a 3×3 grid on x and y values of -2, 0 and 2, and move the pony to the origin so the shower has a reason to stop there. The soap drag then targets (0, 0) instead of (0, 3). Instead of the single `Drag` helper, I press on the shower and step it over cells one at a time. It crosses the top row, comes down to (2, 0), and ends on (0, 0). That is five bubbles. I then hold it there for ten steps and assert `isBlue` is still false, which is exactly where the old counting would probably have reached the threshold.

After that, the shower visits the remaining four cells, is released, and `isBlue` must become true. The test pins down both sides: no early blue while resting over washed bubbles, and blue once all nine are really washed.